The doc comment for the bCreateNewRecLog parameter of AttachRecLogFile reads "Set bNonZero segment char):", which is garbled and says nothing useful. It appears both on the method's parameter list and where the value is passed on to DllSetRecordLogging2AttachRecLogFile. Callers need an accurate description of what a non-zero value does.

In AttachRecLogFile, the comment on bCreateNewRecLog in the parameter list starts with the broken fragment "Set bNonZero segment char):". Its continuation lines are sensible: a non-zero value starts a new record log file even if the source database already uses one, or copies the current record log file to aNewFileName and keeps logging. The same broken fragment is copied onto the argument where bCreateNewRecLog goes to DllSetRecordLogging2AttachRecLogFile. This is a documentation fix only. Behaviour stays as it is: the byte passes through unchanged, and the out m_hrComErr argument is untouched.

For the signature, I'll make the lead-in read "Set non-zero to:" so it flows into the existing continuation lines. At the call site there is no continuation, so a short self-contained phrase works better: "Non-zero starts a new record log file". Since nothing executable changes, there is nothing for a test to pin down. A build check is enough.